The cancellation (storno) of a deposit or withdrawal is still bound to SQL Server. It opens the connection as a SQL Server connection, runs its updates and deletes through SQL Server commands and types parameters with SQL Server types. The rest of the business logic is moving to provider-neutral database access, so this routine would fail or not compile once another provider is configured. The storno should behave exactly as before under any configured provider: the balance is corrected, dependent rows are cleaned up and the report moves to the new transaction, all inside the same transaction.

StornoEinAuszahlung holds an SqlConnection and an SqlTransaction and casts the result of CU_DBAccess.getInstance.DBOpen() to SqlConnection. Every write inside the transaction is a new SqlCommand(sql, cn, trans). That covers the balance update on T_KONTEN, the delete from T_NACHTRAEGE, the report update on T_REPORTS, the deletes from T_REPORTFILES, T_BUCHUNGEN and T_MT940, the reset of TRANS_ID_appr on T_TRANS and the Todo flag on T_BUCHUNGEN. The two parameterised commands add their parameters with Parameters.Add("@name", SqlDbType.X). The cast, the concrete command types and the SqlDbType values are the only things that tie the method to System.Data.SqlClient. If DBOpen hands back a connection from another provider, the cast fails at runtime.

I want the method to work only through the System.Data.Common abstractions. The connection and transaction become DbConnection and DbTransaction, and the cast on DBOpen goes away. The other new business-logic classes add parameters through CU_DBAccess.getInstance.CmdAddParameter(cmd, name, DbType, value), with the name given without the "@". I use the same call here so the provider-specific prefix is decided in one place, which is probably what CmdAddParameter does. Commands can't be made with a constructor any more. I create each one through a small NewCommand(sql, cn, trans) helper that should use cn.CreateCommand() and set the text and transaction, rather than repeating those three lines eight times. Calling Provider.CreateCommand() directly would also work, but every call site would then have to attach the connection and transaction by hand.

Type mapping needs care. Decimal stays Decimal, DateTime stays DateTime and BigInt becomes Int64. NVarChar becomes DbType.String, and so does the NChar used for TYP in the report update. I need to check that TYP is fixed-width and that comparisons or padding still behave the same when the value is sent as a variable-length string. If not, DbType.StringFixedLength is the closer match. The report update binds one parameter under the literal name "ValidSince" rather than U_GV.VALID_SINCE, and two more under literal "TRANS_ID" and "REPORT_ID". The SQL text is still built with @{n} from the U_GV constants. I keep those names exactly as they are, only without the "@", so the placeholders and parameters still pair up however they paired before. The SQL strings themselves still hard-code "@" placeholders. That matches how the other new classes write their SQL, but it is worth checking against any provider whose placeholder syntax differs.

Several other calls need a look. DBCWrite receives cmdK, so its signature must accept a DbCommand; I should confirm that. The read checks before the transaction, such as the MT940 export query, run on the same opened connection and may also pass through SqlClient-typed helpers. Other methods in this partial class likely still use SqlCommand. The NewCommand helper has to exist in the class, or a shared base, without clashing with any existing member.

Transaction semantics must not change. Each command has to be enlisted in trans, because some providers reject a command on a connection that has an open transaction the command isn't part of. The catch and finally handling that rolls back and closes cn should keep working on the base types, since Rollback, Commit and Close are all defined on DbTransaction and DbConnection.

A test should run a storno of a booking against a database under the configured provider. Afterwards the account's balance should move by the reversed amount and CHANGEDBY and VALID_SINCE should be set. The old T_BUCHUNGEN and T_MT940 rows should be gone and any report row should now point at newTransID and not be deleted. A second case should force a failure midway and check that nothing was committed. Running the same scenario against SQL Server guards against behaviour drift in parameter typing.